Several item data links repeat the same small helpers. The deck option item and the squad info link each carry a private routine that shows or hides a child node by id and sets its value. The deck option item and the deck column item each carry an identical highlight routine that makes the node shine and toggles a mark child. These copies can drift apart and make each new item link longer than it should be. The wanted outcome is one shared implementation that any UIDataLink can use, with the on-screen behaviour unchanged.

Today DeckOptionItemDataLink has a private Show(id, shown, value). It looks up the child of node_ with GetUINode. If the child is missing it does nothing. Otherwise it sets the child active to match shown, and calls SetData only when the node is shown and the value is non-null. SquadInfoDataLink has a word-for-word copy of the same routine. ShowHighLight in DeckOptionItemDataLink picks node_, or else the UINode on the same object. It sets effect to Shining or None and toggles a mark child, "optionHighLight". DeckColumnItemDataLink does the same with "slotHighLight". The only thing that differs between copies is the mark id.

I'll move both routines into UIDataLink as protected members: ShowNode with the same signature and body, and ShowNodeHighLight(show, markID). Every subclass then uses the same code, and the copies can't drift. I could have made a shared intermediate base class, but DeckColumnItemDataLink derives from DataLinkPortraitBase, not directly from UIDataLink. Putting the helpers on UIDataLink itself reaches all of them without changing any inheritance. I'm naming the helper ShowNode instead of keeping Show to lower the chance of clashing with a member of that name elsewhere in the hierarchy. That still needs a look across subclasses.

Edge cases stay as before. ShowNode dereferences node_ without a check, just as the old private routines did, so callers must still have node_ set, and I'll say so in the doc comment. The highlight helper keeps the GetComponent fallback and its early return when neither node exists. A missing mark child is still skipped. The callers must switch from Show to ShowNode in both links, and highLight_ is still set before the helper runs. Tests should check three things: a hidden node receives no SetData, a null value is not pushed to a shown node, and highlighting toggles both the effect and the named mark.